Point items on the gamma curve that have no fixed engine code have no identifier in the item enum. Examples are the knee point, the black gamma break point and the soft clip end point. The GUI therefore cannot ask the engine to move the selected point or report that one of these changed. I want these items addressable so dragging them works.

The enum in the UIStudio namespace ends with the MLUT_DMINMAX entries, up to MLUT_DMINMAX_BITDEPTH = 11030, followed by a blank line. Every current member maps to a concrete engine parameter. The points a user grabs on the curve do not: the engine moves whichever point ProcessExistAdjPtMouseClicked selected. These include the black gamma and black offset levels, the camera knee, knee point and slope, the origin, white gamma start, the black gamma break and level-limit points, skin DTL and the soft clip end point. Without members for them, callers have nothing to pass or compare.

I'm giving them a new block starting at 12010 and stepping by 10, after the existing ranges. That keeps them clear of real codes and follows the spacing already used. A doc comment will say these carry no fixed engine code. I still need to check that nothing iterates the enum or assumes every value is an engine code. A test should pin down that the new values are distinct and do not collide with existing ones.